When I stop a clip that isn't the one currently playing, the controller also stops firing the playing clip's key events and end event. It should only stop tracking events when the current clip, or all clips, are stopped. Separately, unregistering key or key-end callbacks does nothing while the component is disabled, which leaves stale callbacks registered.

In the ENX_STOP branch of the state handling, the code always nulls m_curPlayData and m_curState, clears m_curKeyList and resets m_fLastKeyPercent, whatever m_NextAnim names. So Stop("idle") while "attack" plays wipes attack's key tracking, even though m_CurAnim is correctly left alone unless it matches. I'll reset that tracking only when m_NextAnim is empty (stop all) or equals m_CurAnim. That mirrors the existing check that clears m_CurAnim, so the two stay consistent. The m_anim.Stop call for the named clip is unchanged. If the same key tracking gets reset for some other reason on other paths, that still needs a look.

UnregisterKeyEvent and UnregisterKeyEndEvent return early when !this.enabled. That means an owner that unregisters during teardown, after disabling the component, leaves its callbacks in place. Registration guards can stay, but removal must always work, so I'll drop those early returns. The existing null-callback and empty-name checks remain. The test should play "attack", advance a frame, call Stop("idle"), and then confirm attack's later key events and end event still fire.